The delivery-declaration test only checks that "Silver" appears after declaring a holding. That would still pass if the declaration had the wrong lots or price, or if the holding never changed state. The test should confirm what a member actually sees: the holding listed with its goods name, lot count and a nonzero delivery price, and the holding marked as delivering.

Today the test opens a market buy on AG0001 and passes the first holding from `Holdings` to `Declare`. It then asserts only that "Silver" is among the returned strings. The `Declare` helper now returns more than goods names. After the names it appends delivery-detail entries formatted as holdings:name:lots:price, and its last element is the holding's `HoldStatus`. It also prices the declaration from the quote's `DeliveryPrice` rather than the holding price. So the test can now check all of that.

I'll pick the holding with `Max()` rather than index 0, so it is most likely the position the test just opened and not a leftover one. That needs `System.Linq`. I'll match the detail entry with a regex anchored on "holding:Silver:1:" followed by a digit from 1 to 9. This pins one lot and a price that doesn't start with zero, and it avoids hard-coding the quoted price. Because the helper appends status last, I can assert that `shown.Last()` equals "DELIVERING".